In the XmlGlossary converter, the constant for glossary format version "2" is named DB. The name says nothing about what it is, so a reader of the converter table cannot tell that it is a version key. It should carry a name that says it is the XML glossary version 2 key.

Right now the private const DB holds the string "2". Its only use I can see is as the dictionary key that sends version-2 glossaries to Version2ToCurrentConverter. The entries next to it use literals like "3" and "4", and the Constants.Empty entry goes to the same converter. So DB reads like a database reference, not a format version, and that name is misleading. A related converter has the same kind of problem: its field gRecycleBinFolder holds the GUID used as the programs folder, and it is getting the matching rename to gProgramsFolder.

I could replace the constant with a literal "2" to match its neighbours. I keep a named constant instead and call it XML_GLOSSARY_VERSION_2, so the key stays in one place. Only the name changes; the value stays "2", so lookups behave exactly as before. I still need to look for any other uses of DB in this file and update them. A test should confirm that a glossary tagged version "2" still reaches Version2ToCurrentConverter.